When a backtest starts, the live depth poller keeps writing live exchange depth into the market data, even after it has been stopped. A pass that was already waiting on the exchange still writes its result afterwards. This corrupts the recorded backtest view. Once polling is stopped or restarted, nothing from it should land in the market dictionary.

Today Poll loops over the keys of the market dictionary and checks StatusCode and the generation between rounds. The write itself happens under lock(market) and checks only market.ContainsKey(key). So if StatusCode drops to 0, or a restart bumps generation, while a request is in flight, that round's result is still written. The backtest paths are about to set SpotMarketDepthClient.StatusCode and FutureMarketDepthClient.StatusCode to 0 before fetching recorded prices. A late live write there would clobber the backtest data under the moved clock.

The fix is to re-check StatusCode == 1 and gen == generation inside the same lock, right before the write. Checking after the HTTP call but outside the lock would leave a window. Whoever stops the poller and then writes under the lock is then guaranteed to win. A test should hold the market lock, set StatusCode to 0, write "[]", release, and assert "[]" survives the pending pass.